If the store never answers a real-money purchase, the shop never reports back to the caller. The game waits forever and the player is left stuck. Such a purchase should fail after sixty seconds with the reason PurchasingUnavailable, and the caller should be told exactly once.

As far as I can tell, BuyWithIAP hands the product to the store and then waits only for the store's own success or failure callback. If that callback never comes, the completion delegate never runs. Any UI waiting on it stays blocked. I want a timeout owned by the shop, measured in game time, so tests stay deterministic through Engine.RunFrames and Engine.FrameDeltaTime. When it expires, the shop reports failure with PurchasingUnavailable. I would rather not rely on the store to time itself out, since this case is exactly the one where the store is unresponsive.

The timeout cannot be allowed to fire twice. A store answer that arrives after the timeout has already reported failure must probably be ignored, and a normal answer must cancel the pending timeout. To simulate a silent store, StandardPurchasingModule needs a test switch that holds purchases unanswered. The test must reset that switch in a finally block so other tests are not affected. The test should pin three things: nothing is reported at 59 seconds, a single "False PurchasingUnavailable" result arrives shortly after 60 seconds, and nothing else is reported.